In BossSkill, the array of horizontal offsets used to place summoned helper monsters is named `pos2`. That is nearly identical to the local `pos_2` vector it feeds, which makes the call-help code hard to read. Rename it so its purpose is clear, with no change in behaviour.

BossSkill keeps a private int array `pos2` holding { 0, -2, 2, -4, 4 }. In the summon loop, each monster ID's index picks an entry, which becomes the x component of `pos_2`, and that vector is added to `pos_1` before `EnemyManager.Instance.AddEnemy` is called. The field differs from the local `pos_2` only by an underscore. That invites mix-ups, and it hides the fact that the array is a per-monster x offset rather than a position. I'm renaming the field to `callOffsetX`, which ties it to the call-help feature and says which axis it affects.

The field is private, so only references inside this class have to change: the declaration and its one use in the loop. Values, indexing and spawn positions all stay the same. A quick check that summoned monsters still spread around `pos_1` as before is enough. The loop still indexes by `monsterID.Length` without a bound on the five-entry array. That is separate from this rename and probably worth a look.